The progress bar's paint code in the Controls namespace uses a snake_case local, `rail_radius`. The rest of the codebase names locals and parameters in camelCase, so this one reads as out of place. The same cleanup is under way elsewhere: parameters such as `unchecked_` and placeholder event-handler arguments like `param0`/`param1` are getting proper camelCase or conventional names. Rename this local to match, with no change in how the bar renders.

The paint handler computes a corner radius once as `Math.Max(1f, Height / 2f)` and stores it in `rail_radius`. It then passes that value to `Theme.FillRound` three times. The first is the background rail. The second is the determinate fill, drawn when `_percent >= 0` and the rounded fill width is above zero. The third is the indeterminate segment, drawn when the intersected rectangle has positive width. The only problem is the name, since C# convention and the surrounding code use camelCase locals.

I'll rename it to `railRadius` and update all three uses. Missing one would not compile, so the compiler confirms the rename is complete. Nothing else changes: not the radius formula, not the `Math.Max(fill, Height)` minimum width for the fill, not the segment clipping. The variable is local to this method, so no other code depends on its name. The matching renames in the stats control and in the page's event handlers are separate edits of the same kind, and none of them changes behaviour. No new test is needed. It's enough that the project builds and that a quick visual check of the bar in both determinate and indeterminate modes shows no change.